Several test classes each carry their own private copy of the same helper that lists the feature names an access right grants at a privilege level. The copies can drift apart. The tests should share one definition so the grant check reads the same in every test.

Today this test class, like several of its siblings, has a private static Granted(AccessRight, PrivilegeType). It takes the feature set for the privilege, keeps the entries whose AccessLevel is Grant, and returns their names as an array. The code is the same in each class. Other test classes have a one-argument Granted(PrivilegeType) that builds a specific access right and then repeats the same filtering inline. If one copy changes, the others silently behave differently.

I'll move the two-argument helper into one internal static test class and delete the private copies. Here I import it with a static using, so the existing Granted(right, privilege) calls still compile with no edits. I won't use static imports in the classes that keep their own one-argument Granted(PrivilegeType), because the names would collide and make overload resolution harder to read. There I'll call the shared method by its class-qualified name. The filter logic stays exactly the same, so every existing assertion should keep passing with the same results.